The doc comment on SetHooks says that passing null for the id sets the card's default hooks, but today a null id stores nothing. Cinematics that have no id-specific hooks therefore fall back to the plain CineHooks instead of the card's default. A card author should be able to register one set of hooks that applies to every cinematic the card plays without per-id hooks.

Right now SetHooks only writes to HooksById when the id is non-null. With a null id it still runs the reflection check that installs the freeze patch when the hooks override Freeze, but the hooks object itself is dropped. When a run starts, it takes explicit hooks first, then falls back to HooksById by id, and then goes straight to a new CineHooks. The documented card default is never consulted because nothing holds it. The fix is a static field for the default hooks. SetHooks with a null id assigns it, and the run-start path checks it after the id lookup and before creating a new CineHooks. That gives the order explicit, per-id, card default, base. I considered storing the default under a sentinel key in HooksById, but a separate field is clearer and cannot collide with a real cinematic id.

Edge cases. Calling SetHooks(null, null) clears the default, and that seems right. A later null call replaces the earlier default. The freeze-patch check keeps running for the default hooks, so a default that overrides Freeze still gets the patch early. Tests should show that a default set with a null id is used when no per-id hooks exist, that per-id hooks still beat it, and that explicit hooks passed to the run beat both.